Sending external camera data, such as plate reads, currently reaches any camera whose ID exists, even one the caller's user group cannot see. Data should be delivered only to cameras the caller has permission on. Otherwise the caller should get an access fault, so that users cannot push events to devices outside their scope.

Today the send-camera-data handler checks only that `cameraEntityId` exists and is a camera entity. If so, it builds the external data dictionary from `dataStrings` and passes it to the device. Nothing ties the call to the caller's `authContext`, so any authenticated user can target any camera. I will add a check with `PermissionsValidator.ValidateEntityPermission` on the camera ID as `EntityType.Camera` with `Directive.Owner`. It goes after the existence check and before any data is built, and on failure it throws `ExceptionsProvider.GetEntityAccessException`. I reuse the existing validator and exception provider rather than filtering devices by hand, so this handler behaves like the other entity-scoped operations. An unknown camera still gets the invalid-argument fault.

The test needs two cameras, only one of them in the session's entities. Sending to the visible camera must record "Data1=B-XY 123". Sending to the other must raise `FaultException<EntityAccessFault>` and leave that camera's received list empty.